The chart layout and scripting code calls its Java-style string helpers (length, equals, charAt) through a class named zYuZ. The name says nothing about what the class does, and it is easily confused with zyuZ, which sits next to it in the same expressions for __max. Readers of the axis, title and legend sizing code cannot tell at a glance which helper is which. I want every caller to reach these string helpers through a clearly named class, with no change at all to how titles, margins, legends or colour strings behave.

In this layout class, every margin and inset decision checks whether a title string is non-empty with zYuZ.length. That covers the left and right Y titles, the secondary Y titles (getYTitle_L2, getYTitle_R2), the X title and the second X title. When the length is above zero, the code adds getLabelWidth or getLabelHeight to x1nbQ, xZmbQ, xZnbQ or xGmbQ.xFibQ, often combined through zyuZ.__max. The logic is fine. The trouble is that zYuZ and zyuZ differ only by letter case, and nothing in either name says "string helper" or "math helper".

I'm moving these helpers under the name JavaStringMethods, which says what they are: Java String semantics for C# strings. I'll change only the call sites, not the comparisons around them. So "> 0" stays "> 0", the "!= 0" and ">= 1" forms in the sibling classes stay as they are, and the xVnbQ / 2.0 overhang adjustment for the left Y title is untouched. I could rewrite the checks as string.IsNullOrEmpty, but that might treat null differently from the existing length helper. I haven't confirmed how the helper handles null, so keeping the same method name and signature is the lower-risk choice.

zyuZ.__max is a separate helper and I'm leaving it alone. Renaming it is tempting, but it would widen the change beyond string methods. Mixing the two in one pass would also make it harder to verify that nothing shifted.

The rename can't be limited to this class. The other chart layout classes, the base chart class with its title and legend checks, and the script colour parser (getcolor, with its charAt calls) all use the same helper. Every call site has to move together or the build breaks. I still need to search the whole project for any other zYuZ use, including calls I haven't looked at yet, and make sure none is left behind. The colour parser's parameter type is being renamed alongside this, to OZCBaseComponent, so its callers will need a look too.

Behaviour must not change, so tests should pin down the layout numbers rather than the rename itself. With an empty Y title, x1nbQ should get no title contribution. With a non-empty left Y title, the margin should be the label width plus 6.0, reduced by half of xVnbQ. A non-empty second X title should increase xZmbQ by its label width. I'd also check that a null title behaves the same as before, and that getcolor still parses a "#RRGGBB" string and still rejects an empty value.